The stage brightness setting control doesn't compare a stage's light effect against the right enum. It should leave an empty cell for stages with no light effect, so the row keeps its slot, and show the brightness control for every other stage.

In `ConfigStageBrightnessControl`, the item is cast to `Stage`, and `stage.LightEffectEnum` is compared with `LightEffectEnum.NONE`. The bare name `LightEffectEnum` probably resolves to the wrong type here, or is ambiguous among the imported namespaces. The value the property holds is probably the enum in `IxviDor.Products.ESign.Models.Device.Config`, and its "no effect" member is `OFF`, not `NONE`. So the empty-cell check fails to build or never matches.

I'll pin the name with a using alias to `IxviDor.Products.ESign.Models.Device.Config.LightEffectEnum` rather than qualifying it inline. Related files in the configurator get the same alias, which keeps the references consistent and stops a collision with a type of the same name elsewhere. Then the check compares against `OFF`. Other uses of `NONE` in the project still need a look. A test should confirm that a stage whose effect is `OFF` gets a bare `ContentControl` and that any other effect gets the brightness control.